Two local variable names in the upgrade page handler hide what the values mean. One is called `index` but holds a slide distance in local units, not a vehicle index. The other is a bare `b` that holds whether every car is unlocked. Rename both to say what they hold, so later edits to the slide or the unlock check are less likely to misread them. Behaviour must not change.

When the page opens, the code reads `MenuManager.LatestVehicleUnlocked` from PlayerPrefs, multiplies it by 20 and stores the result in `index`. It then passes the negated value as the target x to iTween.MoveTo. The nearby comment already says the holder slides 20 local units per unlocked-vehicle index. So the stored value is a distance, and calling it `index` sits right next to a comment that uses "index" for the raw PlayerPrefs value. I'm renaming it to `distance`. In `IsUnlockedAllCars`, `b` starts true and becomes false at the first car whose "CarsUnlcoked_" key reads 0. `allUnlocked` says that directly.

This is a rename only. The multiplier, the sign, the tween arguments, the 1-based key loop, the early break and the odd key spelling all stay exactly as they are. I'm not fixing the spelling, because it names stored PlayerPrefs keys and changing it would orphan saved data. Both variables are locals, so nothing else has to change. Any check only needs to confirm that the slide target and the all-unlocked result are unchanged.